The history window's code is hard to read and brittle. The review mode it sends to the answers view is a bare 0, so a reader has to guess what it means, and it is easy to get wrong when the other windows agree on it by convention alone. The loop that fills the history list also re-reads the same fields through pointless temporaries and reassignments, and the call that parses a session's questions names a tuple element that nothing ever reads. I want this cleaned up so the intent is clear, with no change to what users see or to how the window behaves.

Today the history window fills its list by copying each item's session_obtained_score into a local, testing it against 0, and then assigning the same value to that local twice more for no reason, once inside the if and once just before the colour logic. It also builds history_session_id and history_questions through two aliases of historyListViewModel and a reused long session_exam_id local that also holds session_take_questions. None of this changes any value. I can drop the redundant reassignments and call ToString directly on item.session_exam_id and item.session_take_questions. The result should be the same strings, because both were long before and are still formatted the same way. The score check and the Green/Red colour choice read the local, which still holds the item's value, so they do not change.

The review button hides the window and sets GlobalVar.start_detail.review_type_global to 0 before opening ExamWindowAnswers. The sibling windows are moving to named values from the shared MyEnums, pulled in with a static using, such as ReviewType.Full and Scratch.Revise. Another history handler already sets review_type_global to (int)ReviewType.Full where it used 0, so ReviewType.Full probably maps to 0. I'll add the same static using here and cast to int, because the global field is still an int. I'll confirm the enum's value before relying on that, since a different number would quietly change the review mode.

In the resume path, ParseSessionQuestionsAsync returns a four-item tuple and the fourth, text2, is never used. I'll discard it with an underscore rather than deleting the deconstruction, because the other three items are still assigned to GlobalVar. A test should check that a history row still shows the same score, grade colour, session id and question count. It should also check that opening a review still passes review type 0 to the answers window.